Saving and loading a game loses train identity. Running trains are recreated on load without a persistent identifier, so nothing that refers to a specific train survives the round trip. For example, the Prague level cannot save which free locomotives it spawned or which tutorial hints it has already shown. Its Save and Load still throw "not implemented". Trains need a stable identity that is kept across save and load, so that level state and scheduled-train references can be restored reliably.

Right now the nested saved-train class stores the head's target node, the head position and related fields, and the load side builds a fresh Train through ScriptableObject.CreateInstance. There is no identifier in either direction. Anything that keeps a reference to a live Train object, like the Prague level's HashSet of locomotives, breaks after a load because a new instance is created. The scheduled-train repository is also moving to a dictionary keyed by a uuid string. So I'm giving Train a Uuid, storing it in the saved-train class, and assigning it back before the rest of the state is restored. Levels can then keep strings in place of object references.

I considered matching trains by reporting number or by position after load. That is fragile: free locomotives all use placeholder numbers, and positions are not unique identities. A saved uuid field is the direct fix. Saves made before this field existed will load with a null uuid, which probably needs a look wherever Uuid is used as a key.

This file also has to follow the renamed builder and constructor parameters. ScheduledTrainBuilder now takes reportingNumber, spawnTime and direction in place of number, firstDeparture and sheet. WithStop and WithTerminus take trackNumber in place of track. The free-locomotive schedule now passes uuid: null where it used to pass convertsTo: null, so the constructor presumably generates a uuid when given null. I still need to confirm that. A test should save a train and load it back, check that the Uuid matches, and check that a level that keeps locomotive uuids still finds those trains after loading.